Validating a record that has no ProcessStateStatusCheck component throws a null reference exception. It should instead report the normal "required" error (3884000) naming ProcessStateStatusCheck and ProcessStateReviewStatusCheck, so callers get a readable validation result rather than a crash.

The required-component check tests ProcessStateStatusCheck.IsNullRec, IsNull("APTRADEPROCSTATECHKKEY") and oInternalResults.IsSuccess. Just before that, CheckRequiredIDs is called only inside a block that is probably guarded so it runs when the component exists. The condition itself dereferences ProcessStateStatusCheck without checking it. When the component is null, reading IsNullRec throws instead of reaching the error branch. The fix is to put a null test at the front of the same OR chain. Short-circuiting then skips IsNullRec and goes straight to adding error 3884000 via Component_ErrorRequired.

I prefer this to wrapping the whole block in another guard, because a missing component is exactly the "required" failure this branch already reports. In the null case the branch also adds oInternalResults, so I still need to confirm it is initialised to a usable value before the guarded call. A test should validate with ProcessStateStatusCheck set to null and expect the 3884000 error rather than an exception. It should also check that a populated, valid component still passes.